When the user picks an output location for a report and the chosen path is an existing file rather than a folder, the report output goes wrong. Picking a file should mean the report goes into that file's containing folder.

Right now, after `_fileSave.ShowDialog()` returns true, the code checks only `Directory.Exists(_fileSave.FileName)`. If no directory exists there, it calls `CreateDirectory` on that path. Otherwise it uses the path as `outputFolderpath`. Selecting an existing file fails this directory check, so the code tries to create a directory at a path where a file already lives. That probably throws, or at best `PrintAsync` is handed a file path where it expects a folder.

I want to handle the file case explicitly. A directory should only be created when neither a directory nor a file exists at the path. When a file exists, I take `Path.GetDirectoryName` of it as the output folder, and an existing directory is used as before. I'd rather not always strip the path to its parent, because that would break the normal case of choosing a folder. I'll also check that `Path` resolves to `System.IO.Path` in this file, since that name is used unqualified here.

Tests should cover three selections: an existing file, which should use its parent folder; an existing folder, used as is; and a new path, which should be created.